Removing the records for a folder sometimes deletes rows that belong to a different folder. The cleanup that drops exceptions and tracked items under a given local path, and optionally a server path, treats "_" and "%" in the folder name as wildcards. Removing "A_B" can therefore also wipe data for a sibling such as "AxB", and a name containing "%" can match even more. Folder names are real user data, so the purge should only touch the folder itself and what is under it, whatever characters its name contains.

The purge routine builds temporary ID tables before deleting anything. It fills them by matching paths with LIKE. Local folders are selected with FullPath||'\' LIKE @LocalPath||'%'. In one branch that runs through ServerFolderItem, and in the other through v_ItemPath alone. When a server path is supplied, server folders are selected with Path LIKE @ServerPath||'%'. The parameters are bound as the raw pLocalPath and pServerPath strings. Every delete that follows works from those temp tables (TmpFolderPath and TmpFilePath, or the four Tmp*Ids tables), so an over-broad match feeds straight into the deletes.

The cause is that the caller's path goes into the pattern unescaped. SQLite LIKE reads "_" as any single character and "%" as any run of characters, so a path like "Docs\A_B" also matches "Docs\AxB". Underscores are common in file names, so this is not just a theoretical problem.

The event-handling code that builds a directory prefix pattern already deals with this. It doubles "!", then prefixes "%" and "_" with "!", and that approach is being moved behind a shared EscapeLikePattern helper. I'll use the same helper here so both places escape the same way. I'll add ESCAPE '!' to each of the five LIKE clauses in both branches. I'll also wrap both parameter values in EscapeLikePattern when binding them. The escape character has to be something other than backslash, because backslash is the path separator and appears in every local path. "!" fits, as long as any literal "!" in a name is doubled. The trailing "%" is concatenated in SQL after the parameter, so it stays a real wildcard. Only the caller's part is escaped. The same goes for the '\' appended to FullPath, which sits on the value side of LIKE, not the pattern side.

The escaping and the ESCAPE clause have to stay in step. @LocalPath is bound in both branches, so every LIKE that uses it needs the clause, or "!_" would be read as a literal "!" followed by a wildcard. @ServerPath is only bound when pServerPath is non-empty, and it only appears in the server branch, so I escape it under that same condition. A name containing "!" is covered by the doubling. Because the escaped value never ends in a lone escape character, SQLite won't reject the pattern. Other LIKE behaviour, such as case-insensitivity for ASCII, stays as it was. I'm only changing how the pattern is read. I should probably grep for any other LIKE over a path in this helper class that takes a raw parameter, since it would have the same problem.

Whether pLocalPath ends with a separator is up to the callers, and I'm not changing that here. The escape only removes wildcard matches. It does not add a boundary between "A" and "AB". That boundary depends on what the callers pass, and it probably deserves a separate check.

Tests should set up sibling folders "A_B" and "AxB" with exceptions and file items under each. Purging "A_B" must leave every "AxB" row in place while removing everything under "A_B", both with and without a server path. Cases to pin down are a name containing "%" (for example "100%" next to "1000") and a name containing "!", which must still match itself and its descendants.